Several inventory report test classes in the Part003 suite each carry their own copy of the same helpers: a fresh-code generator, a product builder and a supplier/customer ledger builder. The copies have already drifted apart, for example in whether the item type can be chosen. Keep one shared set that every report test class uses, so a fix in one place applies to all of them.

Right now InventoryReportTests declares Fresh, Product(double rate) and Ledger(string kind) as private statics. The other report test classes repeat them almost word for word. One copy's Product also takes a type argument defaulting to "Inventory", and the code prefixes differ ("R", "W", "G", "C"). Two classes redeclare Ledger, and two only Fresh and Product. I'll make the three helpers in InventoryReportTests internal and give Product the optional type parameter, with "Inventory" as the default so existing calls keep the same behaviour. The other classes then drop their copies and pull these in with a using static on InventoryReportTests. I prefer that over a new shared base class because it keeps each test class's constructor and setup as they are. The cost is one test class depending on another, which is acceptable inside the same test namespace.

The codes will all start with "R" now. Uniqueness comes from the GUID fragment, so this probably doesn't matter, but any assertion that checks a prefix still needs a look. I also have to watch that helpers kept local, like FreshDay, Customer and Branch, don't clash with the imported names. A test that saves a service-type product through the shared Product, and then checks it reaches the report, pins the new parameter down.